The track drawing code scatters the same raw layout numbers across many files. These are the pit lane width of 640, the divisor of 1024 that turns width units into drawing length, the game-angle-to-radians factor, and the metres-per-unit factor. Each is written out inline, sometimes with slightly different precision or notation. This makes the geometry hard to read and easy to break if one copy is changed and another is not. The numbers should be defined once and shared, and the drawn output should stay exactly the same.

In this file, the pit lane is laid out three times with a hard-coded width of 640: for the per-section road sections, for the one-per-length road sections, and for the pit lane shape data from RoadLayoutShapeCalculator.Calculate. The main track uses _trackViewModel.TrackHeader.TrackStartWidth instead. The comment explains that 640 is intentional. The same 640 also appears in the pit-lane offset code elsewhere, as sectionWidth - 640 and pitLaneConnectingSectionTrackWidth - 640. The 1024 divisor shows up as 1024, 1024d and 1024.0 in the road shape, arc, verge, trackside object and line-segment code. Nothing ties these copies together.

I'm introducing a shared constants holder in the TrackDrawing namespace. It holds PitLaneWidth, TrackWidthUnitsPerLengthUnit, AngleScaleRadians and MetersPerTrackWidthUnit, and I replace the literals with these names. This is better than a local field in each calculator, because the meaning is the same everywhere. The track-editing width-to-metres helper needs a using for the drawing namespace to reach it. I'm limiting AngleScaleRadians to the places that already use the full-precision 0.00009587379924285257. The shorter 0.00009587380 copies stay as they are for now, because swapping them would slightly change computed coordinates.

The main edge case is arithmetic type. Several divisions were by the int literal 1024 on double operands, such as distanceBetweenTrackAndPitLanes / 1024 after a double multiply. Others divided an int width by 1024.0. TrackWidthUnitsPerLengthUnit has to be a double so that no int/int division ever truncates. PitLaneWidth should be an int so that the width-minus-640 subtraction keeps its type. A test should check that the pit lane road sections and shape data, verge offsets and TrackWidthToMeters results, for example 800 giving 7.6, are unchanged for a sample track.